The Frontend4 Utils helpers still use the old enum member names: the texture format, the shader-stage flags, the buffer bind flags and the blend factors. The renamed enums no longer offer those names, so the helpers should use the new ones and build again, with rendering behaving as it does now.

In this file, the bitmap-to-texture path creates its Texture2D with Format.R8G8B8A8_UNorm. GetProgram defaults its shaders argument to Shaders.VertexShader | Shaders.PixelShader. The Format and Shaders enums are being renamed. That format becomes RGBA_8_8_8_8_UInt_Normalize, which is the same 8-bit-per-channel normalized RGBA format. The stage flags become Shaders.Vertex and Shaders.Pixel. I only swap names so the meaning stays the same. Adding aliases to the enums would keep the old names alive, but two spellings would then mean the same thing. A clean rename is tidier. The lock-then-create order around Scan0 stays as it is.

Other helpers need the same treatment. The mesh loader uses BindFlag.Vertex and BindFlag.Index, and its CreateDrawCall calls GetProgram. The Draw2D blitter uses Blend.SrcAlpha and OneMinusSrcAlpha. Attribute formats and the DOF framebuffers also change. BlitPixels wrongly subtracts 1 from width and height. A size should only be scaled, so 800 at 800 gives 2. A test should check that conversion, and that textures still load as RGBA.